The adventure screen controller is hard to read because its locals have meaningless names like obj2, obj3, component, flag and num through num8. It also stores values in temporaries that are used only once. Anyone working on the tutorial popups, the back button, the background choice or the branch-area layout has to trace each placeholder to learn what it holds. Please clean this up so the names say what the values are, for example which area's X, Y, width or height, and drop the needless intermediates. Behaviour must stay exactly the same.

In several methods the code reads fine at the level of the calls, but the locals hide what is going on. In the branch-area setup, eight floats called num to num8 are read from MainStatus.mapBranchAreaPos. Indices 0 and 1 of the middle dimension choose the first or second area, and the last index runs 0 to 3 for position X, position Y, scale width and scale height. I can see this only because of where each value ends up: the first two go into localPosition and the last two into localScale, and the zero checks test the third and fourth. The names should carry that meaning, so area1X, area1Y, area1Width and area1Height, and the same pattern for area2.

The other spots are simpler. The toshidenFl branch gets the NoiseCamera object and its NoiseEffect, keeps each in its own variable, and then only sets enabled. That can be one chained call. The album check uses a bool named flag to record that any toshidenGetCountKey entry in the 0 to 29 loop is above zero, so legendCaught fits the comment above it. Both tutorial popups instantiate a prefab, look up TutorialPanel into a throwaway obj3, and parent to it. I'll give the instance a real name (albumObj, helpObj) and put the Find inline in the parent assignment. In CheckFirstUp, firstUp is read, compared to 0, set to 1 and then saved. The read can go straight into the condition and the 1 can be passed as a literal. The UISprite locals in ChangeBackButtonSprite and ChangeBgSprite become sprite.

I am keeping this to renames and inlining, and nothing more. The two branch-area blocks are identical apart from the index and target transform. A helper taking the area index and the Transform would remove the duplication, but that is a structural change in a file where I only want readability. The area-specific names already make the parallel obvious. In the same way, I am leaving the explicit zero-vector and one-vector constructions alone.

I need to check that inlining does not change the order of side effects. GameObject.Find("TutorialPanel") used to run before the parent assignment and after Instantiate. In the new form it still runs after Instantiate, just inside the assignment, so the order holds. If the panel is missing, the code still fails with a null dereference at the same point. The same goes for NoiseCamera. In CheckFirstUp, the PlayerPrefs key, the compared value and the stored value stay the same. As before, no Save follows the SetInt there, while the album path does call Save, and I am not changing that. The comparisons that decide branch-area visibility keep the same operands, only renamed: width and height not equal to 0f, and mapBranchID equal to 0.

Nothing outside this class should depend on local variable names, so no other file needs editing. The comments describing a missing key reading as 0, the mapID minus 1 indexing, and what zero-size areas mean still apply, and I keep them.

There is no behaviour to test, but a quick check should still be done. It should confirm that a fresh save shows the help popup once under TutorialPanel, and that the album popup appears once after a legend catch with firstAlbumKey at 0. It should check the back button sprite name on branch 0 and on other branches. It should also confirm that on a map with both areas defined, each branch area lands on its table position and scale on branch 0, and that both are hidden on other branches.